When a player demolishes a town's core and it is the town's last building, the town stays in the game state, and no one is told it has gone. Removing a town's core should remove its town and tell every player, so no empty, coreless town lingers.

Today RemoveBuilding in BuildingsSController tears down the building: its worlds, inventories, citizen slots and tiles. It tells everyone with "buildings-remove-building", but it never checks whether the building was its town's core. The town entry stays in ServerGameState.Towns, and its listeners are probably still registered. I'll add a town-level removal next to the other town logic in TownsServerManager. It drops the town from ServerGameState.Towns and from the player listeners, sets TownId to null on any buildings of the town that remain, and sends "town-removed" to all. RemoveBuilding calls it only when the town's TownCoreId matches the removed building. I call it after the building message so clients see the building go first.

A TownRemovedMessage type is needed, and clients probably need a handler for it. The test uses the cheat to build a lone core, demolishes it, and then checks two things: "town-removed" carries the town's id, and ServerGameState.Towns ends up empty.